Several try/finally blocks in the mobile view models and services have bodies that sit at the same indentation as the `try` keyword. The clearest case is the price-check handler that runs after a barcode scan. Anyone reading it can easily think the token fetch, currency lookup and price check run outside the guarded block, or that the cleanup in `finally` covers less than it does. Please make these blocks read correctly, with bodies visibly nested under `try` and `finally`. Behaviour must stay exactly as it is today. This is a readability fix only.

In the price-check handler, the code first calls SetIsLoading(true) and then enters a try block. Inside it, the code gets a token from _loyaltyCredentialsProvider and loads _currencySign through _indicatorUpdateService only while that value is null or empty. It then calls CommonFuncExtentions.WithTryAsync around CheckPriceAsync. On success, it maps the result into PricecheckerResultViewModel, passing "currency" and "code" as mapping option items. On failure, it sets IsPriceCheckFailedResultVisible. The finally block resets _concurrentBlocker with Interlocked.Exchange and calls SetIsLoading(false). All of that is correct. The trouble is that the statements inside both blocks are indented at the level of the `try` and `finally` keywords rather than one level deeper. That makes the block boundaries hard to see. Probably the try/finally was wrapped around existing code and the body was never shifted.

I will re-indent only and not restructure anything. The code does suggest other options, such as pulling the body into its own method or folding the blocker reset into WithTryAsync's error handler. Either one would change control flow or who owns the cleanup, and that is not the goal. The reset has to keep running whether the lookup succeeds or throws. The comments in the finally block say exactly that, and a pure whitespace change keeps it true. I move the comments along with their code and leave their wording untouched. I also leave the stray whitespace-only line and the blank line before the closing brace as they are, so the change stays limited to indentation.

The same pattern appears in other files, so I fix those in the same pass. They are the feedback send, where attachments are loaded, size-restricted and put into a FeedbackDTO; the notifications update, which runs inside WithUrlCheck and then raises RemotelyUpdated; and the gifts update, which raises GiftsAreUpdated and sets _hasUpdated. Each of them has a try body sitting flush with its `try`.

No new behaviour means there is nothing new to test. What I need to confirm is that the project still builds, that existing tests still pass, and that a whitespace-insensitive comparison of each touched file shows no difference at all. The lambda and initializer nesting inside WithTryAsync and the FeedbackDTO initializer deserve a careful look, so that no token or brace moves across a block boundary.